The simulation test files each carry the same session boilerplate. Every test starts a session, wraps its body in try/finally and ends the session. Each file also builds its own commands by hand: a Kill helper that suppresses an obsolete warning to make a KillEntityCommand, and a Harvest or Jump helper that fills caster and target collections, sets up and initializes an AbilityCommand, then schedules it. This copied code hides what each test is checking and drifts between files. The tests should read as their scenarios alone, with the setup, teardown and command plumbing written once and shared. Test behaviour must stay the same.

At present each test in this file opens with `ExampleHost host = SessionSteps.StartSession();` and runs its body inside a try block whose finally calls `SessionSteps.EndSession(host)`. The file also has two private helpers. Kill wraps `new KillEntityCommand()` in a pragma that disables warning 0618, puts the entity in a target collection, calls Setup and Initialize with the local sim commander, and asserts that `ScheduleCommand` accepts the command. Harvest does the same for an `AbilityCommand` built from the "Harvest" ability, with the scout as caster, the node as target and `OrderQueueOption.Enqueue`. The sibling test files repeat this almost word for word. The jump tests build a "Jump" ability command the same way and have their own loop that runs frames until a deadline.

The cause is plain duplication, with no shared home for the plumbing. `SessionSteps` already owns StartSession, EndSession, Run and Timeout, so that is where the rest belongs. I plan to add an `InSession` helper that takes the test body as an action on the host, starts the session, runs the body and ends the session in a finally. A second overload will take an already-started host, because one test file has its own `StartSession()` with extra setup. I also plan `Cast(host, abilityName, caster, target)` for the AbilityCommand steps, `Kill(host, entity)` with the obsolete-warning suppression kept inside it, and probably a `RunUntil` and an `Orders` count for the jump tests.

I considered an xUnit fixture or a base class with IDisposable. The test bodies would still need the host, though, and every test currently gets a fresh session, so a shared fixture would change lifetimes. A lambda wrapper keeps each test's lifetime exactly as it is and turns each test into an expression-bodied member. Harvest here becomes a one-line forward to `SessionSteps.Cast` with `Target<Sim>.Create(node)`. I am keeping the local name because "Harvest(host, scout, node)" reads better at the call sites than the generic cast.

Several details have to survive the move. The lambda captures `host` and locals such as `info`, `node` and `ownNode`, and these are written inside nested `SessionSteps.Run` callbacks. Moving them into an outer lambda keeps the same closure behaviour. The local function `Count()` captures `host`, so it has to be defined inside the body lambda. An assertion thrown in the body still has to reach EndSession, which the finally in `InSession` ensures. Any exception from EndSession will mask the real failure, just as in the current try/finally. Cast must keep `OrderQueueOption.Enqueue`, assert on `ScheduleCommand`, and initialize with `host.Controller.LocalSimCommander`, since the harvest tests depend on the scout's order being queued by the local commander. The ability is looked up by name through `host.Database.GetObject<AbilityAttributes>`. The shared Kill must keep the single target and the Setup/Initialize order.

Beyond this file, the jump, ability command and tag test files move to `InSession`. The jump file's `RunUntilDone` becomes a predicate passed to `RunUntil`, which should keep stepping with `untilNextFrame` until the predicate holds or `SessionSteps.Timeout` passes, then assert that it held. The other test files in the project probably carry the same boilerplate and need a look too.

The tests themselves are the check. The population test must still see 1, then 2, then 2 at the cap, and back to 1 after both kills. The reporter test must still record the node after the scout harvests 2 ore. The ownership and requirement tests must pass unchanged. If any of them starts failing or hanging, the new helpers differ from the code they replace, most likely in queue option, commander or teardown.